Console commands call the MSG helper through a patchwork of near-duplicate entry points. Output goes through AffTranslated, AffWarning, AffError, AffKey or AffLine. Lookups go through GetText, Get, GetTitle or GetPhrase, alongside the names the rest of the code already uses. Nothing explains why one call site picks one spelling over another, so readers have to wonder whether the variants behave differently. Every command handler should use the single canonical set: Aff, AffMultiple, GetWord, GetSentence and GetWindowTitleName. What each command prints, and when, should not change.

The command handlers in this file read a parsed command (cutValeur0, cutValeur1 and the integer forms cutValeurX0/X1/X2) and then print feedback or raise an anomaly. Each branch picks its MSG call almost at random. The Fresnel/skid path prints with AffTranslated and titles its anomaly with GetTitle. The tower-range checks print with AffWarning. The scanner-unavailable anomaly and the research fallback build their text with GetText. Unchanged lines in the same file already call MSG.GetWord, MSG.GetVisual and MSG.GetAnomaly, and a sibling handler calls MSG.GetWindowTitleName. So the canonical names are already in use here, and the other spellings are duplicates that make every reader ask whether "warning" or "translated" changes anything.

The need is consistency, not new behaviour. I want every display call to go through Aff and every word lookup through GetWord. Window titles should come from GetWindowTitleName. In the other command files the same sweep maps AffLine and AffRaw to AffMultiple, AffError and AffKey to Aff, Get to GetWord, and GetPhrase to GetSentence. The arguments stay exactly as they are: the same key string, the same Pupitre.GetCurrentlyUsedOS() or OSTarget, and the same MSGcolor. Passing the colour explicitly matters because the visible styling then stays with the caller and does not depend on which alias was used.

I could instead keep the aliases and document them, or turn them into thin forwards. That leaves the ambiguity in every handler, and new code would keep copying whichever spelling it finds nearby. Rewriting the call sites directly is mechanical and easy to review. Before I rely on it, I still need to confirm in the MSG class that AffTranslated and AffWarning do nothing beyond what Aff does, such as translating the key or adding a prefix. The same goes for GetText and GetTitle against GetWord and GetWindowTitleName. If one of them does differ, that call site needs a closer look rather than a blind rename.

The control flow has to stay untouched. The first tower check rejects cutValeurX1 when it exceeds towerList.Count or is <= 0. The second rejects it when it exceeds the count or is <= 1. The comments describe both ranges, and I am not touching either comparison. The early carthageDiscovered gate still prints its message and returns true. The default case of the inner switch still prints and returns true. The research fallback still concatenates two looked-up words around a literal. Only the method names change, so return values and branch order stay as they are.

Beyond this file, the same sweep has to cover the other command handlers: the tower-transmission one, PrgVMapCMD, and the C3PO-targeted one. Probably more files use the old names too, so I'll search the whole project for each alias. Once nothing references them, the aliases can probably be retired, but that is a separate decision. External scripts or mods might still call them, and that needs checking first.

A test should pin down that each handler prints the same resolved text in the same colour to the same OS as before. At minimum it should cover one out-of-range tower number on each side of both bounds, the undiscovered-Carthage gate and the unknown-subcommand default. It should also assert that the return values of those branches are unchanged. A simple source search that finds no remaining call to the retired names keeps the codebase from drifting back.